Under Mono, opening the transition selection dialog fails. The out and in speed scroll bars raise ValueChanged while the designer is still setting them up. At that point the form's transition list has not been filled yet, so the handlers fail. The dialog should open cleanly on Mono, as it does on Windows.

The two handlers, hscrTransitionOutSpeed_ValueChanged and hscrTransitionInSpeed_ValueChanged, update a speed label. They write the value into ReturnTransitionList(0) and then call ApplySpeedToAllFeeds so every feed copies that speed. On Mono, setting Minimum in the designer code raises ValueChanged. That happens before Initialize has filled ReturnTransitionList, so indexing into it fails.

I could stop the designer from wiring the handlers and attach them later, or I could set a loading flag. The smaller fix is an early exit in each handler when ReturnTransitionList Is Nothing. That condition is exactly "not yet initialised", and both handlers need the same guard. The exit comes before the label update, so the label stays as it is until a real change arrives. I should still check that Initialize sets the scroll values after filling the list, so the labels end up correct. A test should open the dialog through the normal path and show that building it raises nothing. It should also show that moving either scroll bar afterwards still updates the label and the speeds of every feed.